A database created from our entity model does not match what the logic layer's hand-written SQL expects. AssetModel.AddAssetTransaction inserts into the asset transaction log without a column list, so its values land in whatever order the table's columns happen to be in. Today that order does not match the insert, a related-asset column the insert writes is missing, and some columns refuse NULL where the insert leaves them empty. Table names also differ from the names the raw SQL uses. A freshly created database should accept those inserts unchanged, with each value stored in the intended column.

Right now AssetTransactionLog lists its properties in a loose, roughly alphabetical order, with navigation properties mixed in among the scalars. When Code First builds the table, the columns follow that declaration order. That would not matter if every write went through the context, but AssetModel.AddAssetTransaction issues an INSERT with no column list. The values it supplies are matched to columns by position, so against a generated table they go into the wrong columns or fail the type conversion.

I can either add a column list to the raw insert or make the model produce the column order the insert already assumes. I am choosing the second because the logic layer's SQL is the part that existing databases were built around. Adding a column list would mean checking every raw statement in the Logic for the same habit, and the table names would still be wrong. So I am reordering the scalar properties. After the key come AssetID, AssetClassID, AssetCode, AssetPhoto, the maintenance plan fields, the state and location ids, the flags, prices, RealtedAssetID, Notes, the user and transaction ids, and the cost fields through SalePrice, in the sequence the insert writes them. I will add a comment on the class so nobody reorders it again. AssetTransactionID remains the key at the top. It is probably an identity column, which the insert skips, and I should confirm that against the statement. The columns after SalePrice (TransactionID, AssetName, Note, Stage, AssetDetailID) are not part of that positional insert, but they still have to accept the defaults the insert leaves behind.

That is why TransactionID and AssetDetailID become nullable. If they stayed non-nullable ints, the generated columns would be NOT NULL and the insert would fail. RealtedAssetID is new on this entity, and it goes in the slot the insert expects. The name is spelled that way in the SQL, and the mapping has to match it. Asset needs the same property so the value has a source. I keep the misspellings (Realted, Maintance, Gurdian, Reasone) as they are, because the column names must match the SQL.

I am moving the navigation properties to the end so they are grouped and do not obscure the scalar order. I still need to check that none of them causes Code First to add its own foreign-key column. Asset and AssetDetail should bind to AssetID and AssetDetailID by convention. LTProcessType is less clear, because its key name may not match ProcessTypeID. If it does not match, a generated column would be appended, probably at the end where it would not shift the positional values, but I want that confirmed. AssetTagTransactionLog is getting the same treatment, with its scalars reordered and its navigation moved last.

Table names are the other half of the problem. The pluralizing convention would create AssetTransactionLogs, while the SQL uses the entity names. So the context should stop pluralizing. Asset is the exception, because its table really is Assets, so it gets an explicit table name. Other entities whose real tables are plural probably need the same treatment, and I still have to go through them.

A test should build a fresh database from the model, call AddAssetTransaction with distinct values in each field, and read the row back through the context. It should assert that every property, especially the ones around RealtedAssetID and SalePrice, holds the value intended for it, and that the nullable columns stay NULL. It should also assert that the tables exist under the names the raw SQL uses.